When a tick field-info reply includes CQ datasets, the CQ fields get appended to the field list that is cached per root. Later requests on the same root then see stale or duplicated CQ fields. Replies should carry their CQ fields without changing the cached list.

Right now the field list comes from `cachedFields` when it is available, and otherwise from `myKit.GetTimeSeriesFieldsForSymbol`. If `myCQDatasets` is non-empty, the code calls `AddRange` on that same list. The existing comment admits this changes the cached root entry when the list came from the cache. Every reply with CQ datasets whose list came from the cache therefore grows the shared list. Other requests for that root then get CQ fields they never asked for, or the same fields again after repeated requests. The comment does not mention waiters, but concurrent readers could probably see it change while they iterate.

I'll leave `lst` alone and build a separate `replyFields` list for the reply. It is just `lst` when there are no CQ datasets. Otherwise it is a new list made by concatenating the CQ fields onto `lst`. This needs `System.Linq` in scope, which I should check. The loop that builds the reply then iterates `replyFields`. I'm choosing this over always cloning because it avoids a copy in the common case. A test should send two requests with CQ datasets on the same root and check that the cached list is unchanged in length. It should also check that each reply contains its CQ fields exactly once, and that a request without datasets contains none.